The Colorado DR 0104 audit calculation handles consumer use tax wrongly. When a user enters use-tax purchases on the state use tax page, the net tax adds the dollar amount of special-district purchases as if it were already tax owed. It ignores the state-rate purchases and the district rate the user picked. The refund or balance due is therefore wrong for anyone reporting use tax. The use tax should be the state purchases at Colorado's 2.9% state rate plus the district purchases at the rate of the selected district code, rounded, so the refund meter shows the correct amount.

Right now the net tax is the total tax less the allowed credits, plus whatever is stored in co_104's co_dist_use_tax_paid. That field holds the special-district purchase amount that the user types on the Payments page, not a tax. So $200 of district purchases raises the liability by $200. The state-level purchases in co_use_tax_prev_paid are never counted at all. The district code chosen in the combo is also never read, even though it decides the district rate.

I want to keep the net-tax formula as it is and replace that one term with a computed use tax. I'll give the 2.9% state rate its own constant next to TaxRate, so it is named and documented rather than being a bare number. I'll put the computation in a small private helper. It multiplies co_use_tax_prev_paid by the state rate, adds co_dist_use_tax_paid times the district rate, and rounds the total with JALVOTIXRound. The district rate comes from co_SDCU_code. The code is the rate in tenths of a percent, so "10" means 1.0% and dividing by 1000 gives the fraction. A code of 00 then gives a zero rate, which is what "none" should mean.

The inputs need some defensive handling. Amount already covers the two amount fields. The code, though, I read with my own XMLQuery. If co_104 has no row, or the column has not been saved yet, the rate has to fall back to 0 and not throw. Otherwise the whole calculation lands in the catch block and the summary goes blank. FormatDouble should probably turn an empty string into 0, but that needs a check. The other consumers of the DR 0104 lines may show use tax separately. I should check whether any of them still reads co_dist_use_tax_paid as a tax amount.

The test should go through the real page. It opens the sample return, clicks the state use tax menu item, and sets the use-tax indicator. It enters 1000 of state purchases and 200 of district purchases, picks the district code at index 1 (code 10), then saves and continues. The sample's $556 refund should drop by $29 plus $2, so the test pins lblRefundOweVal to "$525". That checks both rates, the tenths-of-a-percent scaling, and that the district purchases are no longer added at face value.